When a player switches arrow types while an arrow is still in flight, the arrow goes back into the pool for the newly selected slot instead of the one it came from. The pools then get mixed up, and later shots can come out as the wrong arrow type. Each arrow should always return to the pool it was taken from, whatever slot is selected when it is released.

Right now Arrow's release path calls Release on arrowPools at characterController.arrowIndex. That index is whatever quiver slot is selected at release time, not at creation time. An arrow that is still flying or stuck when the player changes slots gets pushed into the wrong pool. ArrowMultiple overrides the same release logic and has the same bug. I could take the pool from the arrow's type field, but nothing I know of maps ELEMENT_TYPE to a pool slot, so that mapping would be fragile. Recording the slot at take time is simpler and matches exactly where the object came from.

I'll add a hidden poolIndex field on Arrow. CharacterController.CreateArrow sets it right after Take, and both release paths use it. Any other place that takes arrows from arrowPools probably needs the same assignment, so I still need to look for those. A test should fire an arrow, switch arrowIndex, let the arrow deactivate, and check that it ended up in its original pool.